On this admin page for member records, the group-rights check (the Member column in Groups) runs only on the first, non-postback load. Postbacks such as saving the form do not re-check the right, so the page's behaviour depends on whether the first request was allowed. The check should apply to every request, and a refused postback should stop after the warning. Also, a blank or malformed birthday entry currently throws an exception on save. It should be treated as no valid birthday instead.

Page_Load builds the connection and then wraps everything in `if (!this.Page.IsPostBack)`. The query `Select Member From Groups` runs inside that block, and so do the Maintain decision and the alert script. On a postback none of it runs, so the save handlers never learn whether the session's group holds the Member right. I am moving the query, the reader and the Maintain flag out of the postback guard so they run on every request. The IsPostBack test then only decides whether to seed BirthdayTxt with today's date and call DataLoad. Those must stay first-load only, or they would overwrite what the user just typed.

When Maintain is false, the alert script still goes out as before. On a postback I also call Response.End. Otherwise the event handlers would run after the script is written, and the redirect happens only in the browser. On a first load nothing follows, so I leave that path alone. The same rearrangement applies to the sibling admin pages, which check Member, Maintain or Bulletin.

In the save path, `Convert.ToDateTime(BirthdayTxt.Text)` throws on empty or unparseable text. I am switching to DateTime.TryParse into a local BirthdayDate and using TimeSpan.Zero when parsing fails. With a zero span, `ts.Days>0` is false, so the branch that assigns Birthday is skipped. Whatever the else path does with an absent birthday still needs a look. Tests should cover three things: a postback from a group without Member gets the alert and no update runs; an allowed postback does not reload data over user input; and blank or garbage birthday text saves without an exception.